The XML doc summaries on DelayCalculation's record types read like raw field dumps. The summaries on LoadedDataset, Period, PeriodizedDataset, StructureAnalyzedDataset, the simulated dataset and the shown analysed dataset list camelCase field names followed by a gloss. Examples are "loadTime the time the load took" and "older the older". In tooltips they are hard to read. The file header also calls these records "missing", which is no longer accurate. I want each summary rewritten as a plain English description of what the record holds, with the same meaning, so people browsing the API understand it quickly.

Today each record summary in this part of DelayCalculation follows the pattern "fieldName description, fieldName description". LoadedDataset reads "loadTime the time the load took, schedule the unified schedule…". Period reads "older the older (its data date starts the period), newer the newer". The same pattern appears in PeriodizedDataset, StructureAnalyzedDataset and the two longer multi-line summaries for the simulated and shown datasets. The header comment at the top of the file describes the records as "missing". These are only comments, so nothing about behaviour is involved.

The trouble is readability. When a field name runs straight into its gloss, as in "older the older", IntelliSense shows something that looks like a typo. The field names already show up next to the members themselves, so repeating them in the type summary adds noise. The fix is to describe the contents in ordinary prose and keep every fact: load duration, unified schedule, snapshots in data-date order with their project infos. Period's data-date note stays. So does StructureAnalyzedDataset's remark that the loaded dataset's snapshots serve as each diff's base (WithActivitiesInProgress), and so does "carried on as SimulatedDataset carries them". In PeriodizedDataset, the "one period per pair of consecutive snapshots" detail folds into a single sentence.

I considered moving the per-field explanations into param or member-level doc tags instead. That would mean touching the record constructors and properties, and these are compiler-shaped record types with CompilationMapping attributes. I'd rather leave their members alone and keep the change to the summary text. In the header comment I drop the word "missing" and leave the rest of its list as is.

I need to make sure that nothing in the reworded summaries claims more than before. For example, the simulation summary should say "the time the simulation took" and not invent units. The multi-line summaries must still be well-formed XML inside the summary element. Alongside this, a related summary in another part of the same partial class references runWbsDelayAnalysis through a cref. That one is being reworded to point at calculateWbsOutputs in a c tag, and the capitalised "See" becomes lowercase. That keeps the style consistent and avoids a cref that may not resolve, which is worth checking with doc generation warnings enabled.

There is no runtime behaviour to test. The useful checks are that the project still builds with XML documentation output and no new doc warnings, and that each rewritten summary keeps the meaning of the original: field roles, ordering, and the WithActivitiesInProgress note.